The agent-level admin page (add, update and delete) and the agent finance and agent pay screens get a status code and message back from the data layer as out parameters. The data-access methods are to take these by reference instead, so a caller's starting values act as defaults. The pages must keep building and keep showing the returned message.

Today the save handler calls AgentLevelDB.AddAgentLevel or UpdateAgentLevel, and the delete handler calls DeleteAgentLevel, passing status and retMsg as out. Each handler then checks status.Equals(0) and, in the delete case at least, writes retMsg through Utils.ShowMsg. The delete handler already sets status = 1 and retMsg = "" before the call, but with out those values are thrown away. The data-layer methods are moving to ref, so these call sites have to use ref too or the project won't compile. Once that happens, the starting values become real defaults: if a method leaves status alone, it stays 1.

The fix is to switch each call to ref. Leaving the signatures alone and adding overloads would just keep two conventions around. ref requires the variables to be definitely assigned before the call. The delete path sets both, but I still need to check that status and retMsg are initialised ahead of the add and update branches. The finance and pay screens call AgentFinanceDB.GetAgentFinance and AgentPayDB.AddAgentPay, which change the same way, and totalAgent and totalFinance need the same check. A test should confirm that a returned status of 0 still shows the returned message, and that values a method doesn't assign keep the caller's defaults.